Several countdowns in the world overlay stop too early. When the time left is exactly a whole number of days, for example one day with zero hours, minutes and seconds, the loop treats it as finished. The reward timer, the weekend and weekday quest timers and the sale timers all end at that moment, and the sale buttons are hidden while the offer is still running. The 60%-off coins offer also misbehaves after a purchase: once its window reopens, it keeps coming back instead of expiring. Countdowns should run until the real end time, and a bought offer should reopen once and then expire normally.

Every countdown coroutine in this handler uses the same loop condition: it keeps going while the Seconds, Minutes or Hours part of the remaining TimeSpan is above zero. These are components, not totals, so the Days part is never checked. A remainder of one day and three seconds counts down correctly until the Hours, Minutes and Seconds parts all read zero. At that point only the Days part is non-zero, and the loop exits with a full day still to go. For the sale timers this also takes the path that hides the button. The same pattern appears in the reward timer, the weekend and weekday quest timers, the 60%-off sale timer, the weekend sale timer and the sweet taste box timer.

The smallest fix that keeps the existing behaviour is to add remain.Days > 0 to each condition. An obvious alternative is to compare the whole span against zero, either remain > TimeSpan.Zero or TotalSeconds > 0. However, that changes when the loop ends. The component test already stops once less than a full second remains, because sub-second parts are ignored. A total-based test would run one more iteration and briefly show 00:00:00. Adding Days keeps the end moment the same in every case except the one that is broken. Negative spans still behave as before: all their parts are zero or negative, so the loop still exits at once, and I only need to update the comment that describes this. The display already folds Days into hours, as in the sweet taste box text, so nothing in the formatting needs to change.

The quest popup and scene handlers use the same condition for the weekday and weekend timers, so they need the same Days term. Otherwise the overlay and the quest screens would disagree about when a quest period ends. I'll also remove or reword the comments that describe the old whole-days problem.

The second problem is in the 60%-off coins sale check. In the branch that handles a purchase, the code computes the next open time, writes an end time of nextOpenTime.AddDays(2) to "60PerOffCoinsSale1EndTime", saves, and returns true. It never clears "60PerOffCoinsSale1BuyTime", so every later call takes the same branch again and rewrites the same end time from the same buy time. The reopened window therefore never hands over to the normal expiry handling. The fix is to set the buy time to "NONE" in that branch, right after writing the end time, so that later calls fall through to the regular cycle. I still need to check that "NONE" is the value the earlier checks in this method treat as "no purchase", so that the branch is skipped next time rather than failing to parse.

A test should cover both problems. For the countdowns, it should set the sale end time and the sweet taste box end time to one day and a few seconds from now. Then it should run the engine until the remainder has crossed the exact one-day mark, and check that both buttons are still active. For the offer, it should set the buy time far enough in the past that the reopened window has already closed, clear the popup-seen key, enter the world again, and check that the 60%-off popup does not appear. The existing assertion that an old expired end time still shows the button should keep passing.